Several scene coroutines in PowerWasherSceneManager build a Vector3 into a local, then assign it to a transform on the next line. This adds clutter and may trigger unused-temporary or style warnings. The assignments should be written directly, with no change in behaviour.

In PowerWasherSceneManager, after a ShowObject coroutine hides the sponge or hand, the code creates a local (spongePos or handPos) set to (0, -454, -2) and assigns it to transform.position on the next line. The local is never used again. It is just noise, and the same handPos name appears in two coroutines. The fix is to assign the new Vector3 straight to transform.position. Because Vector3 is a value type and transform.position copies it anyway, nothing observable changes.

The same cleanup probably belongs in sibling code. BootleController, for example, has euler and scale temporaries that get the same treatment, and a redundant Transform cast in a test helper could also go. I am not hoisting the repeated offscreen position into a shared field, because that goes beyond a pure tidy. No new test is needed. The existing scene tests should still pass with objects parked at the same coordinates.